In the password self-service enrollment control, the method that builds the hint shown under the security answers keeps its hint in a local variable with the generic name `text`. That sits right beside the label's `Text` property it gets assigned to, so the code reads poorly. Rename it so its purpose is obvious, with no change in what users see.

InitAnswersDescriptionPanel works out one string from the enrollment parameters. When AnswerMinLengthEnabled is set and AnswerMinLength is greater than 1, it formats either AnswersDescCaseAndLengthTemplate or AnswersDescLengthTemplate with the minimum length, depending on AnswersAreCaseSensitive. Otherwise, case sensitivity alone gives AnswersDescCaseSensitive, and if neither rule applies the string is null. If the string is null or empty, the panel is hidden and the method returns early. If not, the panel is shown and the string goes into AnswersDescriptionLabel.Text. The trouble is only the name: a local called `text` assigned to `.Text` is easy to misread, and it says nothing about what the value means.

I'll rename the local to `description`, which fits the panel and label names, and update every assignment and use inside the method. I'm not pulling the branching into a separate helper or switching to a conditional expression. That would be a larger restructuring than this clean-up calls for, and the if/else chain already matches the comment about the length-1 rule. The change is limited to a method-local name, so nothing else in the project needs to change. Behaviour stays identical. Existing tests covering each branch should pass unchanged, including the hidden-panel case when no rule applies and the length threshold of greater than 1.